On the viewpoint diagnosis sheet, choosing "選択単元" in the term box opens a unit picker. The achievement rates and grades still count every unit shown on screen for that subject, across all terms. They should count only the units the teacher picked, for example only multiplication in arithmetic.

Today the two-argument PickupTangen(prmTCN, prmSubjectCd) calls the three-argument overload with -1 as the term and returns every on-screen unit of the subject for all terms. The selected-unit mode probably goes through this overload, so its totals also include units the teacher left unchecked. The picker stores each choice in M_SENTAKUTANGEN, reachable as prmTCN.L_TC_SENTAKU_TANGEN, where SelectFlg 1 marks a chosen unit.

I will filter the result of the -1 call down to units whose FindData(prmSubjectCd, x.TangenCd).SelectFlg equals 1, and update the summary to say so. I am not changing the three-argument overload or the per-term callers, so they keep their present behaviour. I still need to check every caller of the two-argument form. The year-total path might rely on it and need the unfiltered list instead. I also need to check what FindData returns for a unit that has no row, so a missing entry doesn't break the filter. A test should pick only 算数/かけ算 and expect 小野's 知識・技能 and 思考・判断・表現 to come out as Ａ 80 and Ｂ 70. Counting the 1学期 わり算 as well would change those figures.